From the piece menu, the only way forward is straight into the race. There is no step where the players can look over the match first: which map was picked and who is racing in which colour. I want a check screen reached from the piece menu. It should show the chosen map. Cancel should return to the piece menu, and confirming should start the race on that map with exactly the players and colours picked, even after going back and forth.

Right now `MenuSelecaoFicha.ClicarBotao` reacts only to "IniciarPartida". That branch turns on `_objACarregar` and adds the player of each active `JogadorSelecao` to the static `_jogadores`. It then hands the list to `Sistema.instancia.jogo.AdJogadores` and loads `jogo.mapa.mapa` through `MenuInicial`. The check button needs that same preparation, so the players and map are settled before the check scene reads them. The only difference is the target scene. I extend the condition to also accept "menuVerifPartida" and pass the button name as the scene, instead of copying the branch. The button string then names the scene it opens. The check scene can probably start the race itself from what `jogo` already holds.

The risky case is the round trip. `_jogadores` is static and outlives the component. It is reset when the piece menu starts, so returning with Cancel and checking again should not duplicate players. I still need to look at whether `AdJogadores` replaces or appends. The test should pin down the whole path: play, submit the map, show player 2 and change its colour, then press the check button. After that it goes back with Cancel, repeats the steps, sees the map image and confirms. The scene order should be menuVerifPartida, MenuSelFicha, menuVerifPartida, then map "1". The race should end with exactly two names, Jogador 1 in cyan and Jogador 2 in yellow.